The reader category checks in this AlveViks code still refer to the old spelling `ReaderCategoryType.Antipassback`. The enum members are being renamed across the project, so these checks need to use the new name. Until they do, the code will not build against the updated enum.

In this file, three separate checks fetch an object, and if it is not null they set `result` to false whenever `obj.Category` is not the antipassback reader category. The comparisons use `ReaderCategoryType.Antipassback`. Elsewhere the enums are being renamed: `Slave` becomes `InOutSlave`, `CounterCategory.Hardware` becomes `NormalPulseCounter`, and the `Flash` defaults become `Pulse`. I'm assuming this enum member is being renamed to `AntiPassback` in the same pass, which leaves this spelling stale.

The fix is just the identifier in each of the three comparisons. The null guards and the result assignments stay as they are. I'll keep the comparison itself and not swap in a string match or a helper, because the goal is a pure rename with no change in behaviour. Any other references to `Antipassback` in the project probably need the same update, so I should search for them. A test should check that each method still returns false for a non-antipassback reader and true for an antipassback one.